In the config loaders, several locals carry meaningless names such as num, array, list2, config2, item and obj. This makes the lookup and parsing logic hard to follow and review. Give them descriptive names, with no change in behaviour.

In CommonGrowthLevelCfgLoader, the lookup copies the dictionary keys into a list and loops over them. For each key, it keeps the row with the smallest Level that is still at least the requested level. The key is held in a local called num. That name hides the point of the comparisons: level <= num and num < commonGrowthLevelCfg.Level. Calling it rowLevel makes it plain that we compare the requested level against each row's level and keep the nearest one at or above it.

This is a pure rename. The conditions, the dictionary indexing and the null check on commonGrowthLevelCfg keep the same structure, so results should not change. That includes the case where no row qualifies and the variable stays null.

I am doing the same kind of rename in the sibling loaders: ConmandHelpCfgLoader, DropMainCfgLoader, DropShowLoader and CommonEventDropCfgLoader. The existing tests should pass unchanged. The one worth pinning is a lookup whose level falls between two rows, which should return the higher one.